The rotation code in the Tetris piece logic is hard to follow because several local names mislead the reader. The array holding the falling piece's block coordinates is called `duzbemasszu`, which says nothing about its contents. The flag that stops the search for the template's first filled cell is called `fordulat` ("turn"), which suggests rotation state rather than "found". The copy-back loop uses the cryptic counters `str` and `osl`. I want these renamed to plain Hungarian words that describe their roles. Rotation behaviour must stay exactly the same.

When `amelyik > 0`, the rotation routine allocates a fresh 20×10 `forgatasIdeiglenes` board. It calls `FormaKoord(ideiglenes)` to get the current piece's block coordinates. It then scans `formak[amelyik, forgatva]` in row-major order to find the first `true` cell, using a boolean as an early-exit guard for both loops. Subtracting that cell's row and column from the first returned coordinate gives `elsolepoz_sor` and `elsolepoz_oszl`, the board position of the template's top-left corner. If the rotation succeeds, a final nested loop copies `forgatasIdeiglenes` back into `ideiglenes`.

The logic is sound but the names work against the comments. The coordinate array's name is unclear and hides that it holds the piece's original, pre-rotation coordinates. `fordulat` reads as "turn" inside a rotation routine, so a reader could mistake it for rotation state when it only means the first filled cell has been found. `str` and `osl` are abbreviations that elsewhere would be written as row and column. I will rename them to an "original coordinates" name, a "found" flag, and `sor`/`oszlop`, which match the `sIndex`/`oIndex` and `uj_sor`/`uj_oszlop` vocabulary already in this block.

I am not restructuring anything. I considered pulling the first-filled-cell search into its own helper, and the existing comment almost invites that. But that changes the method's shape and widens the review, and the goal here is readability at the same behaviour. Every use of each old name sits inside this method, so the rename stays local. The one thing I still need to check is that `sor` and `oszlop` do not already exist as locals or loop variables in an enclosing scope of this method. C# rejects a nested loop variable that shadows an outer local, so a clash would fail to compile rather than silently change behaviour.

No other file depends on these locals. Nothing about bounds, the early exit, or the `- origoSor`/`- origoOszlop` arithmetic changes. A regression test should rotate each piece type through all its orientations, including near the left and right walls and the top. It should assert that the resulting `ideiglenes` cells match the pre-rename results, and that a failed rotation leaves the piece unchanged.